In the scene-building code that sets up the fort guard prefab, one dense line assigns bulletSpeed and bulletInterval and looks up the FortGuard component twice to do it. The line should be easier to read, while the guard keeps the same speed (20) and interval (1).

Right now the fort setup assigns bulletSpeed and bulletInterval through a tuple, and each target on the left side repeats forts.fortGuardPrefab.GetComponent<FortGuard>(). That makes GetComponent run twice for one component, and the line is long enough to be hard to scan next to the other prefab setup. The values 20 and 1 are fine; only the form is the problem.

I'll fetch the component once into a local named guard and assign both fields from it, keeping the tuple form so the two values still sit together, as in the fort1/fort2/fort3 line just above. Splitting into two plain assignments would also work, but the tuple matches the style of the nearby code. Nothing about behavior changes, so nothing else needs to change. I should still check that no other local named guard already exists in that scope. A test only needs to confirm that the prefab's FortGuard ends up with bulletSpeed 20 and bulletInterval 1.